Node and renderable IDs are turned into strings in several places, each calling Guid.ToString("N") inline. The renumbering map in the serializer should build its keys and values the same shared way as the rest of the graphics code, so IDs written and looked up always match.

When the serializer gives a node a fresh Guid, it records the old-to-new mapping in RndRenumberDict. Both sides are formatted with ToString("N"). The same formatting also lives inline in the renderable base class (constructor, node swap, CreateNewID, Copy) and in the renderable factory. If one of these call sites ever formats differently, lookups into RndRenumberDict stop matching the stored renderable IDs. I am moving all of these to GuidUtils.GUIDtoString from MathLib.Utils so there is only one definition. That needs a using for QUADATO.Harness.MathLib.Utils here.

I have to check that GUIDtoString gives exactly the same text as "N" (32 hex digits, no dashes, lowercase). Otherwise IDs already stored in files would no longer match. A test should renumber a node and check that the dictionary key equals the old renderable ID string and the value equals the new node's renderable ID. CreateNewID's Guid.TryParse path also has to keep accepting the helper's output.